In this scene the session limit never comes to life. It sits inside the inactive prefab tree, under the "New Canvas Objects" resource, so it never wakes and any instantiated copy of the canvas objects carries its own session limit. It should be one live object in the scene that runs.

Right now the build makes the SessionLimit object with Child under "New Canvas Objects". That sits beneath "Prefabs", which is deactivated right after it is created, on purpose: prefabs never wake, only their copies do. So whatever the SessionLimit helper attaches probably never gets Awake, and anything that looks it up finds nothing. It also means the session limit is part of the registered "New Canvas Objects" resource, so a copy of that resource probably brings its own session limit.

I'll build it as its own top-level GameObject, created after the resource is registered. A new GameObject is active by default, so it wakes at once and stays out of the prefab tree. Reactivating the prefab root isn't an option, because that would wake every prefab. I still need to check whether anything expects SessionLimit as a child of "New Canvas Objects". A test should pin down two things: after the scene is built the session limit component has woken, and the "New Canvas Objects" resource no longer holds a SessionLimit child.